The map window's code is hard to follow because many locals have throwaway names. Several unrelated objects are all called `tmp`: the centering component, the player-avatar object and the clip-range vector. There are also `chCont`, `cCont` and a misspelled `headPArent`. The island-index calculation for friends also carries casts that add noise. Readers should be able to tell from each name what it holds without tracing back to where it was assigned. The cleanup must not change how the map, avatars, centering or friend markers behave.

The window sets up its chapter buttons and clouds through locals named `chCont` and `cCont`. It animates the lemur marker with a `UICenterOnChild` held in `tmp`, builds player avatars on island buttons and on the lemur head into another `tmp`, and adjusts the panel clip range in `OnTweenScaleUpdate` through yet another `tmp`. In the else branch of the head-avatar code, the looked-up "PlayerAvatar" transform is called `headPArent`. That name is misspelled, and it is also misleading, because the transform is the avatar itself, not the head's parent. None of this is a bug, but each `tmp` forces a reader to scroll back to find out what it holds, and the same name means different things a few screens apart.

I want names that say what each object is. The controllers become `chapterBtnController` and `cloudController`. The two centering components, in the marker walk and in `centerOnIslandButton`, both become `centerOnChild`. Both avatar objects become `avatarGO`, and the looked-up transform becomes `avatarTransform`. In `OnTweenScaleUpdate` the vector becomes `clipRange`, because the method copies `originalClipRange`, scales its size by the tween and writes the result back. I am keeping this a pure rename rather than folding in a larger reshuffle, such as extracting the repeated `FindChild("bg")` lookups into a helper. That way the change is easy to check line by line, and no behaviour can move.

In the friend marker code, `islandIndex` wraps the division `(item.currentLevel + 1) / OverallConsts.CountLevelsInPack` in an `(int)` cast, and `maxCountIslands` casts `OverallConsts.CountLevels` before dividing. Both casts look redundant, which probably means all three values are already integers and the division is already integer division. Before dropping the casts, I need to confirm the declared types of `currentLevel`, `CountLevels` and `CountLevelsInPack`. If any of them is a float or a wider integer type, removing the cast would either stop the code compiling or change the rounding. In that case I would keep the cast.

For the renames, the risk is shadowing or collision. I should check that the class has no field already called `centerOnChild`, `avatarGO`, `clipRange`, `chapterBtnController` or `cloudController`. A new local with the same name would hide that field inside these methods. Inside `OnTweenScaleUpdate`, the local `clipRange` sits next to `dragPanel.panel.clipRange`, but that one is always reached through the member access, so there is no ambiguity. In the marker-walk coroutine, `centerOnChild` has to be renamed consistently at every use: the settings inside the loop, `Recenter()` and the final `Destroy`. A missed reference there would fail to compile rather than misbehave quietly, which is reassuring.

Nothing outside this class should need to change, because every renamed identifier is a local. The existing comments still read correctly with the new names, including the ones about the z offset, about moving the head's scale onto the avatar parts, and about dividing the clip size by the zoom.

Because behaviour is meant to be identical, the main check is that the project compiles and that the map still acts as before. After a restart, the marker should walk between islands with the panel following it. The avatar should appear on the current island and on the lemur head with the same scale and depth offsets. Zooming should shrink the clip area as before, and friend markers should land on the right islands. A focused test worth pinning down is the island-index calculation. It should map a friend's level to `(currentLevel + 1) / CountLevelsInPack`, and any value at or past `maxCountIslands` should be clamped to the last island. That confirms that dropping the casts left the integer arithmetic unchanged.